Device discovery has two visible problems. Devices that answer in the final moments of a scan sometimes never show up in the results. The progress percentage is also wrong on machines whose high-resolution timer frequency is not 10 MHz, and it can go above 100. Discovery should list every device that replied, and progress should track elapsed time over the timeout correctly.

Right now a Timer drains the queue by calling ProcessQueue. It first fires at 100 ms and then every 250 ms. The timer is disposed by its using scope as soon as DiscoveryThreadAsync returns, so anything queued after the last tick is never processed. The fix is to call ProcessQueue(null) once more, directly, after the await. I considered shrinking the interval, but that only narrows the gap and does not close it. The timer stays alive through that final call. That means a timer callback could run at the same moment, so I need to check that ProcessQueue tolerates concurrent or repeated calls, probably by dequeuing atomically.

For progress, CalcPercent gets sw.ElapsedTicks, which is in Stopwatch ticks, and divides it by timeout.Ticks, which is in TimeSpan ticks. The two units only match when Stopwatch.Frequency is 10,000,000. Passing sw.Elapsed.Ticks puts both values in TimeSpan ticks. Elapsed can run past the timeout, so DiscoveryProgressMessage needs to clamp the value at 100. That lives in another file and has to change too. Tests should check that a device enqueued just before discovery returns gets mapped, that 2.5 s of a 5 s timeout gives 50, and that values over 100 are capped.